In the CONTRACTSEARCH typed table, the row change events are raised through backing delegate fields named `cl`, `ck`, `co` and `cn`. The same meaningless two- or three-letter names are used in the sibling data-schema tables. Nobody can tell from the name which field serves RowChanged, RowChanging, RowDeleted or RowDeleting, so it is easy to wire or read them wrongly. The fields should have descriptive names that match their events, used the same way in every table. The behaviour of the events must not change.

Each of the four overrides in the CONTRACTSEARCH table calls the base method first. It then checks one private delegate field for null and, if the field is set, invokes it with a new CONTRACTSEARCHRowChangeEvent built from the cast row and e.Action. The mapping is OnRowChanged to `cl`, OnRowChanging to `ck`, OnRowDeleted to `co` and OnRowDeleting to `cn`. Those names say nothing, and the letters do not follow the method order, so a reader has to check each pairing by hand. The other tables in this namespace follow the same pattern with their own opaque names, such as `og`/`of`/`oi`/`oh` and `ew`/`ev`/`ey`/`ex`.

I'm renaming the fields to `rowChangedHandler`, `rowChangingHandler`, `rowDeletedHandler` and `rowDeletingHandler`, and using the same four names in every table. Inventing per-table names would keep the inconsistency, so I'm not doing that. Each rename has to keep the exact pairing: `cl` becomes the changed handler, `ck` changing, `co` deleted and `cn` deleting. Swapping `co` and `ck` would quietly send deletions to changing subscribers. The fields are private, so the rename probably touches only each class. I still need to check that the field declarations and the event add/remove accessors elsewhere in the file are renamed consistently, because the overrides alone won't compile otherwise.

The null check, the order of base call before invocation, and the event argument construction all stay as they are. A test should subscribe to each of the four public events on a CONTRACTSEARCH table, then add, modify and delete a row. It should assert that each subscriber fires only for its own event, with the right action and row. The same check run against a second table would confirm the mapping holds there too.